When SMGetSurfTinVolume gets a surface name that does not exist (for example "XX" as the second surface), it gives back an empty result, so the caller cannot tell that anything went wrong. The function should return a result beginning with "Error: " so the failure is visible and can be handled.

Today the theory case that passes "EG" and "XX" with all seven string arguments expects an empty string. The other cases already get readable messages: "error too few arguments" for missing arguments, and "Invalid argument. All arguments at strings." when a non-string is passed. So a bad surface name is the one failure that stays silent. The empty result probably comes from the computation bailing out without writing any message. The fix is to have that path return a message that starts with "Error: ", matching the explicit style of the other validation cases instead of returning nothing.

The expected value I put in the test is only the "Error: " prefix. That suggests the harness compares the start of the output, or that the rest of the message is still being decided; I need to check how the assertion compares before relying on that. The handler for this function, which is in another file, has to change along with the test. The test should pin down that a missing surface produces the error prefix, and the other cases must keep their current messages.